When the first component of a type joins the world, a component group's ComponentAdded listeners can be told about it more than once. Listeners that count members or set up per-component state then double up. Each component's joining should be reported exactly once until it leaves again.

Today the group's membership callback invokes componentAdded whenever args.Joined is true. It does not check whether that component was already announced. The first component of a new type seems to be reported through more than one path, probably once when the group is first matched to the type and again when the component itself is registered, so subscribers hear of it twice. Rather than chase every path that can report a join, I'll have the group keep its own set of components it has told about. It invokes componentAdded only when adding to that set succeeds, and it clears the entry on removal, so a component that leaves and rejoins is announced again.

componentRemoved still fires unconditionally, and I'm leaving that alone. The test in the world tests builds a group matching Counter, adds one counter, and asserts the join is reported exactly once.